Exporting from the main window can crash the app. If saving the discrepancy CSV or the consolidated robocopy log fails, for example because the target file is locked, the folder is read-only, or a chunk log can't be read, the exception is not handled and the user loses the session. Either export should fail gracefully and say in the status bar why it failed. Also, after opening a manifest that has no runs, the view model still holds the previous manifest's run id. Later actions could then query the new database with an id that doesn't belong to it.

Right now the discrepancy export calls `_repository.GetDiscrepancies(_currentRunId.Value)` and then `DiscrepancyCsvExporter.Export` without any protection. The consolidated-log export opens a `StreamWriter` on the chosen file and reads each chunk's log with `File.ReadAllText`. Any of these can throw. Opening the writer fails on a locked or read-only target. Reading fails if a chunk log is in use or vanishes between the `File.Exists` check and the read. The repository or exporter can probably throw too. Nothing catches these, so the exception escapes the command handler.

I'll wrap each export body in a try/catch on `Exception` and put the message in `StatusText`. The messages will be "Could not export discrepancies: …" and "Could not export consolidated log: …". The success text moves inside the try, so it is set only when everything finished. I'm catching broadly on purpose, because these are user-initiated file operations at the UI edge and the status bar is how this window already reports outcomes. Listing specific types like IOException and UnauthorizedAccessException would likely miss something the repository throws. With the `using var writer` inside the try, the writer is disposed before the catch runs, so a failure partway through still releases the file handle. A partially written log may be left on disk. I'm accepting that rather than deleting user-chosen files. The comment about the writer's lifetime also needs to say "until the export ends", since the writer's scope is now the try block and not the whole method.

The second issue is in the manifest-loading path. When `GetLatestRun()` returns null, the method sets the "no runs" status and returns early, leaving `_currentRunId` at whatever the previous manifest set. The discrepancy export dereferences `_currentRunId.Value`, so a stale id would quietly query the new database for a run that isn't there. Clearing `_currentRunId` to null there makes the existing null guards apply. Other places that read `_currentRunId` probably have guards like the exports do, but that still needs checking.

For tests, I'd point the CSV export at a path whose file is held open exclusively and assert that `StatusText` starts with the discrepancy failure prefix and nothing throws. The same goes for the log export with a locked chunk log. A success case should still produce the "Exported …" text. Loading a run-bearing manifest and then an empty one should leave `_currentRunId` null.